The date-time range picker shows and emits the wrong times whenever its effective time zone differs from the server's local zone, or when the range crosses a daylight-saving change. Incoming start and end values are shown in the machine's local zone rather than in the zone the picker is set to. Outgoing values take today's UTC offset instead of the offset in force on the chosen dates, and the end always reuses the start's offset. Changes also raise their callbacks off the renderer's context. Displayed and emitted values should agree with the effective time zone on every date.

Today the picker turns its incoming `StartDateTime` and `EndDateTime` into editable date and time fields through `LocalDateTime`. That converts to the zone of whatever machine runs the component, not to `EffectiveTimeZone`. If a caller sets a `TimeZone` that differs from the server's zone, the fields show the wrong wall-clock time from the first render. The same conversion runs in the external-change branch that compares against `_lastStart` and `_lastEnd`, so a value the parent pushes later is misread the same way. `offsetMinutes` is also never seeded from the effective zone during initialization, so the selector, when shown, probably starts on whatever default the field was declared with.

On the way out, `RefreshDateTimeOffsetOutputsAsync` builds both results with one offset. Without the selector that offset is `EffectiveTimeZone.GetUtcOffset(DateTime.Now)`, which is the offset in force right now. A range picked in summer while it is winter, or a range whose start and end fall on opposite sides of a daylight-saving change, comes out an hour off on one or both ends. The end also inherits the start's offset even when its own date needs a different one.

My fix for the inbound side is to convert each value with `TimeZoneInfo.ConvertTime(value, EffectiveTimeZone)` and read `.DateTime` from the result. That gives the wall-clock time in the intended zone whatever offset the value arrived with. I apply it both in `OnInitialized` and in the external-change branch, so there is one rule for both paths. I also set `offsetMinutes` from the effective zone at initialization. It uses `DateTime.Now` there, because it only seeds the selector's default and is not tied to a particular date.

On the outbound side, when the selector is hidden, I ask the zone for the offset at the chosen start moment, `startDate.ToDateTime(startTime)`. I compute a separate end offset from the end's own date and time. When the selector is shown, the user has picked an explicit fixed offset, so both ends keep using it. I considered converting through UTC instead. Asking the zone for the offset at the local wall-clock time is closer to what the user typed, though. Times that fall in a daylight-saving gap or overlap get whatever offset `GetUtcOffset` picks for them, and I have not changed that behaviour.

The setters currently start the refresh through `Task.Run`. That moves the `EventCallback` invocations, and the parent's re-render, off the Blazor synchronization context. I call `RefreshDateTimeOffsetOutputsAsync()` directly, so the work begins on the renderer's context. The call is still not awaited. The sibling range pickers and the single-value picker have the same zone and offset problems, so they get matching conversions and per-date offsets. They also need to tell a value they raised apart from one the parent passed, using `_lastStart`/`_lastEnd` or a `knownValue`.

Tests should cover three cases. First, give the picker a `TimeZone` different from the host's and an input with yet another offset, then check the date and time fields show the wall-clock time in that zone. Second, with the selector hidden, pick a range whose start and end straddle a daylight-saving change and check each emitted value carries its own correct offset. Third, with the selector shown, check both ends use the chosen offset. A further check that a parent-pushed value reloads the fields, while a value the picker raised itself does not, would guard the round trip.